The telemetry dump loop copies each key and value into throwaway locals, `key1` and `value1`, and uses the copies alongside the originals. That makes a simple printing routine harder to read than it should be. It should read plainly and behave exactly as it does now.

Inside the `foreach` over `TelemetryData`, the loop deconstructs each entry into `key` and `value`, then copies them into `key1` and `value1`. The `IEnumerable<object>` type test and the header line use the copies. The one-line fallback mixes `key1` with the original `value`. The copies add nothing: both are plain assignments of the same reference, so the mixed use is harmless, but it makes a reader wonder whether the two differ. I'll drop the locals and use the deconstructed names throughout.

Nothing in behaviour moves. Sequences of reference types still print a header and then one indented line per item. Value-type lists still fall through to a single line via `ToString`, as the existing comment says. `TelemetryMetaJson` still prints afterward. The same kind of cleanup of pointless temporaries is going into the serializers and parsers elsewhere. A test need only confirm that the output for a string list, an int list and a scalar is unchanged.